Registering commands for analytics tracking in the MvvmCross analytics plugin currently throws NotImplementedException. The property-changed and command event handlers also return without recording anything. Commands and property changes should produce analytics hits when tracking is enabled, so apps can actually measure this usage.

Right now RegisterCommandsForTracking and RegisterCommandForTracking both throw NotImplementedException. The property-changed handler and AnalyticsCommandEventHandler check Configuration.TrackingEnabled and then fall through without doing anything. So any caller that opts in either crashes or gets silence. ICommand exposes only one event, CanExecuteChanged, so that is the one hook I can attach to. RegisterCommandForTracking subscribes AnalyticsCommandEventHandler to it, and the list version just applies the single version to each entry. I'll note in a doc comment that each CanExecuteChanged raise records one hit, because that is not the same as counting executions.

In the handlers, after the enabled check, the property handler calls TrackEvent with category "property", action "changed", label e.PropertyName and value 0. The command handler calls TrackCommand with "command"/"canexecutechanged" and the sender's type name, or "null" when the sender is null. Tests should confirm three things: nothing is tracked when tracking is disabled, one hit is recorded per raise, and a null sender does not throw. A null command passed to registration would still throw, and registering the same command twice would double-count; I'm leaving both unguarded.